The wheel's sideways slip angle is built from its own reference speed, recomputed locally, while the longitudinal slip already has a speed to measure against. The two should share one reference speed, so the forward and sideways friction cannot quietly drift apart.

Right now the sideways branch of the wheel friction builds slipAngleSpeed as the larger of the absolute ground forward speed and MinSpeedForSlip. It then takes slipAngle as the Atan2 of the sideways speed over that value. Earlier in the same function there is already a slipSpeed. It is probably the same floored forward speed that the forward slip uses, though I still need to check how it is built. Keeping two copies of the same idea means a later tweak to one, such as changing the floor, would silently affect only one axis. I'll use slipSpeed directly in the Atan2 and drop the local variable. That is simpler than pulling the expression out into a helper.

The rest of the sideways path does not change. The sideways force still comes from the curve at slipAngle times FrictionValueToCoefficient and the load. It is still clamped so it never does more than stop the sideways motion in one step. A test should pin slipAngle for a near-stationary wheel, where the floor matters, and for forward and reverse motion, where the absolute value matters. If slipSpeed turns out to differ from the old expression in either case, that difference needs checking before I rely on it.